When I open a second file, the player sometimes shows the wrong length and seeking state. The length stays at the old file's value, chapters don't refresh, and whether seeking works is wrong. A new file should always report its own duration, chapters and seekability.

In the file-loaded branch of the mpv event loop, the service only updates `_loadedPath` and `_hasMedia` and then raises `PlayingChanged`. Seekability and duration come only from observed-property change events. mpv sends those only when a value actually changes. So if the new file has the same duration or seekable flag as the previous one, no event arrives. `_seekable`, `_durationSec` and `_chapters` keep stale state, and `Length` and `LengthAvailable` never fire for the new media.

I'll read the values directly at file load. I'll get "seekable" as a flag into a local int via `mpv_get_property`, and get duration through `GetDouble`. When duration is positive, I'll refetch chapters and raise the `Length` change and `LengthAvailable`. Resetting the observation would also work, but it's heavier. Streams with no known duration yet skip the length notification, and the observer should still deliver it later. A test should load two files of identical duration back to back and check that `LengthAvailable` fires for each.